The device dialog tests check internal helper results and fake control notifications instead of what a user would see. The Wi-Fi combo test asserts on item lookup and item count helpers. The event-list test drives its two list boxes with hand-built WM_COMMAND messages sent to the dialog. The info dialog test never checks that an edit field's maximum length is applied when data is pushed into it. I want these tests to drive the dialogs through real clicks and visible control state, so they catch regressions in the actual message flow.

Today the Wi-Fi part of the test fills CDevManageWifi's combo through message 323 and then calls Module1.FindComboItem and Module1.GetComboItemCount directly. Those calls only show that the helpers work. They say nothing about the dialog itself. The selection check already covers the visible outcome: SelectComboItem returns 2, and the window's Sel is 2. So I'll drop the three helper assertions and keep that part.

In the event-list test, each list box is selected with message 334, and then the test sends message 273 to the dialog with the notification code 1 shifted into the high word and the control ID in the low word. That hand-packs the notification the list box should raise on its own. If the host's "click" on CDlgListEvent/1208 and /1210 produces that notification, the test exercises the same handlers through the path a user takes. That path should still clear the other list's Sel to 0. Whether "click" on a list box really sends the selection-change notification still needs checking in the host. If it doesn't, the assertions will fail loudly rather than pass by accident.

For the info dialog, the test currently checks only that UpdateData(info, 0) puts "cam" into the edit. Pushing data into a DDX edit should also set its text limit. I'll compare the text and edit.Limit together as a tuple against ("cam", limit), so a missing limit fails in the same assertion. The bounds checks that follow stay as they are: limit + 1 characters must make UpdateData(info, 1) return 0, and exactly limit characters must be accepted.